The humvee has no turret of its own in the test prefabs. It cannot visibly turn toward its target or play a firing animation, and its shots do not start at a gun's muzzle. I want a humvee turret that faces what it shoots at, animates its shots, and fires from the muzzle on that side.

The Assets helpers build prefab pieces such as animator controllers for the test scenes. There is nothing for a humvee turret yet, so the turret child needs a RuntimeAnimatorController for each side. I'm adding Turret_Animations(name), which follows the existing Add_State pattern. It has an "Idle" state of length 1 and an "Attack" state of length 0.2 that returns to "Idle" through m_Next_After_Length. A transition from any state, keyed on the "Attack" trigger, enters Attack. The facing is driven by the Rotation float. That parameter probably has to be set by Sprite_Humvee_Turret, which I still need to check. Building the controller in a function, rather than keeping one shared instance, lets the WWA and EAO controllers carry distinct names.

Other pieces have to change too. The prefab builder attaches a Turret child under Sprite, and the humvee and soldier each get a Muzzle with eight positions. The test should pin four things. The first bullet spawns between 0.1 and 0.2 from the humvee, toward the nearer enemy. Rotation lies within 22.5° of that enemy's bearing, and the state at that moment is Attack. After that enemy dies, the turret turns west to about 90°.